The deficiency check in the offer behaviour calls `Common.Linq.Enumerable` helpers by single-letter names such as `a`. This hides what the code does and makes the logic hard to review. It should call them by their LINQ names, with the same behaviour, like the other call sites.

At present the offer-deficiency getter and `IsDeficientCurrency` both call `global::Common.Linq.Enumerable.a<T>` with a predicate. The comments next to them say what it does: true when any element matches, false for an empty invoice list. So `a` is really Any. Other call sites are moving to LINQ names at the same time (`H` to `Where`, `c` to `Select`, `I` to `ToArray`, `C` to `FirstOrDefault`). This file needs the matching rename to `Any` so it still compiles against the renamed helper and reads clearly.

I keep the fully qualified `global::Common.Linq.Enumerable` form and do not switch to extension syntax or System.Linq. That keeps the edit mechanical and avoids ambiguity between the two Enumerable types. The odd members `invoice.b()`, `invoice.a().ao` and `currencyAssets` have unclear names, but renaming them is out of scope, so they stay. A test should pin down that an empty invoice list gives false. It should also check that an invoice is deficient only when `b()` passes and its asset name is in `currencyAssets`.